On the invoice field-labels preference page, edits to the invoice item grid are lost: renaming or hiding an item field and pressing Apply saves nothing. Editing item cells can also behave oddly. Item field changes should be saved and locked fields should stay protected, just as they are for invoice fields.

CtrlInvoiceFields holds two grids, m_gridViewInvoice and m_gridViewInvoiceItem. Its save path only calls InvoiceFieldsConfig.InstanceOf().SaveConfig() and then switches the UI language, so anything edited in the item grid stays in memory and is never written out. A second bug sits in m_gridViewInvoiceItem_ShowingEditor. It reads the focused row from m_gridViewInvoice rather than from the item view, so the decision to refuse an editor depends on whatever row the other grid has focused. I'll add InvoiceItemFieldsConfig.InstanceOf().SaveConfig() right after the invoice save, inside the same try, and have the handler read its own view.

I'm also making the class partial so a small companion part can hold a private constant for the hidden editor. CtrlOpportunityFields gets the same treatment. A theory test should open the page with each grid as its own case. It should rename row 0 and hide it, check that hiding the locked row 1 is refused, then Apply, reload the stored labels, and assert the rename and the hide stuck while row 1 stays visible.